The custom properties pane never appears in the native host. The session class has no way for the host to create it with its interface and a parent window, and the WPF sheet is never built or placed inside that window. Teardown also does nothing. The host should be able to create the session, see the sheet inside its own window, and have everything cleaned up on release.

Today swCPropsInterface keeps an m_hostedHWnd field, but nothing ever sets it. releaseResources has an empty body. Nothing builds the wpfCustomPropsSheet or hosts it, so the native side has no way to hand over its wfxCPropsInterface pointer and the window it wants the pane in. I'll add a constructor that takes those two things. It stores the interface and asks customPropsSheetCreator.createSheet(this) for the sheet, with this instance as the session. It then hosts the sheet in an HwndSource whose parent is parentWnd and whose style is child plus visible. I define WS_CHILD and WS_VISIBLE locally rather than pulling in an interop header. I use HwndSource, not a wrapping Window, because the pane must be a real child HWND of the host. Its Handle gives me m_hostedHWnd directly.

For teardown, releaseResources fetches the sheet through customPropsSheetCreator.getSheet() and calls cleanupEverything on it if it exists. It then disposes the HwndSource and nulls both the source and the raw handle, so that a second release is harmless. getSheet could return null if creation failed, so I guard for that. I still need to check that Dispose and any finalizer both route through releaseResources. A test should create the session against a parent window, check that m_hostedHWnd is a child of that window, then release twice and check that nothing throws and the handle is null.